In ManagerClipboard, the file-transfer helpers are still written with their full namespace, NorroFen.FileTransfer, at a few call sites: the local-path check on incoming file offers and the file-system error handling around staging and paste. This makes those lines long and inconsistent with the rest of the class. They should use the short type names, and clipboard behaviour and messages must stay exactly as they are.

Three places spell out the full namespace. The offer check in the incoming-files path calls NorroFen.FileTransfer.FileNames.TryNormalizeLocalPath on every path and calls RaiseFilesUnsupported if any path fails. The catch around ClipboardStaging.TopLevelEntries filters with FileErrors.IsFileSystemError and falls back to an empty array. The paste path catches the same errors and builds a PasteOutcome whose Korean message uses FileErrors.Describe(FileErrors.Classify(ex)). The long prefix makes the nested Describe/Classify call especially hard to read. I'm only shortening these references to FileNames and FileErrors. The conditions, the fallback to an empty array and the message text stay the same.

Nothing else in the file changes, so short names only compile if NorroFen.FileTransfer is already in scope, through a using directive, a global using, or the enclosing namespace. That probably holds, but I need to confirm it. I also need to check that no other type named FileNames or FileErrors is visible here. If one is, the short name becomes ambiguous or, worse, binds to the wrong type without an error. A clean build is the main check. The existing tests for rejecting non-local offer paths and for the "복사한 파일을 읽을 수 없습니다" message should still pass unchanged, and that confirms behaviour is the same.